The generic `DelegateCommand<T>` in SyteVia.Framework implements ICommand on its own. It duplicates the plumbing of the project's general relay command in SyteVia.Commands, and its `CanExecute` always returns true. It should share that common command behaviour so both command types act the same way, with one place to maintain.

Today `DelegateCommand<T>` stores an `Action<T>`. It hooks `CanExecuteChanged` straight into `CommandManager.RequerySuggested`, hard-codes `CanExecute` to true, and casts the parameter to T inside `Execute`. That repeats what `RelayCommand` in SyteVia.Commands already provides for untyped parameters, so any fix to the requery wiring or the execute path has to be made twice. I will derive from `RelayCommand` and pass the base constructor a lambda that casts the object parameter to T and calls the typed action. This removes all the ICommand members here, and the System.Windows.Input using is no longer needed. I am assuming `RelayCommand` has a constructor that takes an object action. I also assume it raises `CanExecuteChanged` in a compatible way, but I still need to check that.

I prefer this to keeping a separate implementation because typed commands then behave the same as untyped ones. The cast is unchanged: a null parameter works for reference types but throws for value-type T, just as it does now. The `CanExecute` result now comes from the base with no predicate, so a test should confirm it is still true. A test should also pin down that Execute passes the typed parameter to the action.